The warg server connection gives no indication of how responsive the server is. We need a running average of round-trip latency, meaning the time from when the client writes a message to when the server's next message arrives. It should be readable as a public property so diagnostics or UI can show connection quality. It must stay correct while the transport thread reads and writes concurrently.

Right now the connection puts outgoing JSON on the `outgoing` queue under its lock and pulses waiters. The receive path parses each incoming message, logs and returns if the message is unreadable, and otherwise calls `dispatch`. Nothing relates a send to the reply that follows it. The simplest measure that needs no protocol change is to start a stopwatch when a message is queued, if it isn't already running, and to stop it on the next successfully parsed incoming message. Starting only when idle means a burst of sends is measured from the first one. That is what "time until the server answers" should mean. Unsolicited server messages with no pending send are ignored because the clock isn't running.

I keep an incremental mean, `LatencyAverage += (sample - LatencyAverage) / latencySamples`, so there is no sample list to store. I use a dedicated lock on `latencyClock`, because send and receive probably run on different threads. Unreadable messages return before the sample is taken, so they don't count as replies. Nesting the clock lock inside the `outgoing` lock is fine as long as the receive path never takes the `outgoing` lock while holding the clock lock.

A test should check three things. After a send followed by a receive, the average reflects the elapsed time. A receive with nothing pending leaves it unchanged. Several sends before one receive produce a single sample.